The hen fruit sits still while it flies to the fruit it lays on. It should flap its wings and shed feathers on the way, as the game's other animals animate, so the host shows the hen the way players expect.

Right now the host builds fruit prefabs in a loop. It gives each its DisplayFruit type, which the factory's pool uses to pick a view. Nothing in that loop attaches anything that drives the hen's body, so the hen prefab carries no animation logic. Its flight to the target fruit plays as a static sprite. HenAnimationController is what is meant to drive the wing flaps and the feather drops.

I'll attach that controller to the hen's prefab only, after the type loop, so every pooled hen inherits it. I index with FruitFactory.HenIndex and don't hunt by ElementType. The controller goes on the "MovementAnimator/Fruit" child, because that is the body that moves. Putting it on the root would probably animate the wrong transform. If that path is missing, Find returns null and setup throws, which is loud and fine. I still need to check that the controller handles start and stop of flight itself. A test should lay a hen and confirm it reaches its fruit with no errors.